The record-selection filters on the numbering movements still use `Operator.GreaterEqualThan` and `Operator.LessEqualThan` for the fiscal year and class ranges. Those operator names no longer match the operator set the other selection classes are moving to, so this file falls out of step and probably will not build against it.

The "from/to" year and class bounds should keep filtering exactly as they do today. Both ends stay inclusive, and an empty bound is still ignored. Only the operator names should change, to the current ones. This keeps the whole module compiling and consistent.

Today this class exposes four range parameters in the "RecordSelections" group on table CSPNumerazioniMov. `EsercizioDa` and `EsercizioA` filter `CodEsercizio`, and `ClasseDa` and `ClasseA` filter `CodClasse`. The "Da" side uses `Operator.GreaterEqualThan` and the "A" side uses `Operator.LessEqualThan`, so each pair forms an inclusive range. All four have `IgnoreIfDefault = true`. Each pair is fed from a single input property through `MapInputProperty` ("Esercizio" or "Classe"), so a single incoming value effectively becomes an equality match through the two bounds.

The need is a naming one. The sibling selection classes are switching to `Operator.GreatEqual` and `Operator.LessEqual`, and alongside that other values are being renamed too: `DynamicDateValues.StartOfMonth` becomes `FirstDayOfMonth`, and `MessageType.END` becomes `EndOperation`. So the operator enum the attributes refer to is probably being renamed in the same sweep. Leaving this file on the old names would break the build or leave it inconsistent.

I could keep the old names alive as aliases in the enum, but that would preserve two spellings for the same comparison. The rest of the codebase is being moved wholesale to the new names, so I simply switch this file's four attributes too. Before I do, I still need to look at the enum itself. I must confirm that `GreatEqual` really means greater-or-equal and not strictly greater, and likewise for `LessEqual`. A silent change from inclusive to exclusive bounds would drop the boundary year or class from results.

Nothing else in these properties changes. The field names, table name, group, `IgnoreIfDefault` and the input mappings all stay as they are. So a default `Int16` of zero or an unset class string should still leave that bound out. A test should build the selection with a single `Esercizio` and `Classe` value and check that rows matching exactly that year and class are returned. It should also check that leaving either value at its default produces no condition on that field.